The self-tests for wildcard matching and MinAgeDays build their glob patterns by joining segments with a path-combining helper, not writing them as a user would in a rule. The tests should feed the glob matcher pattern strings in the literal backslash-separated form users actually type, such as a root followed by \*\b\*.txt. That way the matching code is checked against real rule input, not helper-built strings.

The test block creates a scratch tree under root, backdates old.log, and puts a junction in place. It then runs Cleaner.Scan on a Files rule and calls U.Glob several times. Every wildcard pattern is built with Path.Combine from pieces like "*", "b" and "*.txt". The output probably looks the same as a hand-written pattern, but the test then depends on how Path.Combine treats separators and wildcard segments. That is not what a person writing Patterns in a rule supplies. I want the wildcard patterns to be plain strings, root + @"\*.log", root + @"\*\b\*.txt" and so on, so U.Glob and Cleaner.Scan parse exactly the text a user would write.

The plain.txt entry has no wildcard, so I leave it as Path.Combine. The assertions stay as they are. MinAgeDays = 5 must keep only old.log. The one-level wildcard followed by b must match nothing, because deep.txt sits under a\b\c, and a hit there would mean the glob is recursing. The deep pattern through c must match exactly one file. The wildcard under root must not reach keep.txt through the junction. If root ever ended with a trailing separator, the concatenation would produce a doubled backslash. It probably doesn't here, but that is worth a check. No code outside this test block needs to change.